The league UI test never exercises the LeagueMutiPVE button. Nothing checks that tapping it shows the expected tip message or that the tip box can be dismissed. That flow should be covered so a broken tip or a stuck dialog gets caught before the scene change to level 3 further down the test.

The test currently checks the city detail and league description texts ("SunQuan", "Wu"). It then taps the bar item at index 9 and waits for Application.loadedLevel to become 3. The multi-PVE entry in the league screen is never touched. I want to tap LeagueMutiPVE, wait a moment for the tip box, and assert that TipBoxCtrl/message matches the localized string. I take the expected text from I18NManager.Instance.GetProp("lea.muti.pve.tip") and do not hard-code it, so the check follows whatever the current locale resolves to.

The step has to go right after the Wu assertions and before the bar tap. I also need to tap TipBoxCtrl/okBtn afterwards. Otherwise the open dialog would probably cover the bar button and block the later navigation. The "wait 1" leaves time for the popup to appear. If the message does not show within that time, the test fails, which is the behavior I want.